Reading a user's first name, last name or new-applicant status from the locally stored account crashes if that value was never saved, for example on an account stored before the field existed. These lookups should return null when the value is absent instead of throwing.

Right now RetrieveFirstName, RetrieveLastName and the method that returns the IsNewApplicant value first return null when there is no stored account. When there is one, they index straight into account.Properties by key. If the account exists but the key was never written, the dictionary indexer throws a KeyNotFoundException. So a missing account gives null but a missing property crashes, and callers probably only check for null.

I'll switch these three lookups to TryGetValue so a missing key leaves the local string null and returns null. That matches how the no-account case already behaves, and callers need no changes. A ContainsKey check followed by the indexer would also work, but it looks the key up twice for no benefit. RetrieveUserID and the other accessors probably use the same indexer pattern, so they still need a look. A test should store an account that lacks each key, then assert that the method returns null and does not throw. It should also confirm that a stored value still comes back unchanged.